The IPC tests that drive the static Interop can run in parallel with other tests. Only the WPF2Unity message tests are kept apart today. Every test class that touches Interop should run alone, after the others, so shared static state and busy send threads stop interfering.

Right now only ExplorerIpcTests sits in a collection, "WPF2Unity", which has DisableParallelization set. The doc comment gives the reason: Interop is static and other tests use it too. IpcTests also drives Interop against a second side in the same process, but it has no collection attribute, so xUnit may run it at the same time as other classes. Interop's static instance can then be shared across tests. Also, each channel's send thread keeps a core busy, which can starve timing-sensitive tests running beside it.

Rather than add a second non-parallel collection, I'm putting both classes into one. Two separate collections would not run against each other, though they would still share the static Interop. I'm renaming the collection to "Interop" because it now groups by the shared dependency, not by one feature, and I'm updating the comment to mention the send threads. Any other class that uses Interop probably needs the same attribute, which still needs checking.